When a customer logs in, or makes any other 2.0 StoreService call that carries an e-mail address and password, both values are written into the query string of the request URL. They should not appear in the URL at all. The request should still reach the same call with its other parameters unchanged, and the service should still receive the e-mail address and password with the request, just not as part of the address.

Right now `Call<T>` treats every name-value pair in `query` the same way. It escapes each value with `Uri.EscapeDataString` (null becomes empty), joins the pairs with "&" and appends them to the 2.0 URL after the call name. So an "email" and a "password" pair end up in the request line next to everything else. There is one shared helper, so I can fix this in one place rather than in each caller such as `loginUser`.

I considered moving the values into the request body. That does not fit: the body is already the serialized `Customer` on POST, and many calls are plain GETs with no body. Basic credentials in the Authorization header work for both GET and POST. I will collect the "email" and "password" pairs into a dictionary, leave them out of the query, and set `DefaultRequestHeaders.Authorization` as "email:password", UTF-8 encoded and base64'd. The client is created for each call, so the header cannot carry over to the next request. If only one of the two is present, the missing side is empty. A null value also becomes empty, as it already does in the query. Calls without either key send no header and build the same URL as before. The service side has to read credentials from this header; that still needs a look.

A test should start a local listener, point the service at it, and run a login against it. It then reads the first request line and asserts three things: the line contains "/LoginUser?", it contains neither the e-mail nor the password, and the login still returns a non-zero response code when it gets no usable answer.